The full map leaves out side quests that can be played from the map. The Fork quest has no marker there, so a player cannot see where to sail for it. The markers are also labelled with internal ids such as "port_red" and "cell_island" instead of the names players know. The full map should show a marker for every playable quest location, the Fork included, and each marker should carry its readable name ("Red Port", "Blue Port", "Island").

Right now the full-map test finds markers under the ids "port_red", "port_blue" and "cell_island". It expects five children under the cells transform: the ship, the quest marker, the two ports and the island's quest, with the wreck excluded. Side quests are now meant to be sailed to and played straight from the map. The new quest test taps the Fork at column 6, row 2 and Right at column 3, row 1. With that in place, a full map that leaves the Fork out is incomplete. The id-based names also make the markers hard to read when inspecting them and awkward to look up. I probably want to name markers after their display names rather than their asset ids. I also want quest locations such as the Fork to get a marker of their own, even when no cell item sits on them. How the builder decides which cells get a marker still needs a look.

The test should keep the existing layout arithmetic. That is 3000 × 0.5 spread over 16 columns and 12 rows, which makes a column 93.75 and a row 125. The ship sits at 5,4, Red Port at 3,3, Blue Port at 12,9 and Island at 8,5. The child count goes to six: ship, quest marker, two ports, the island and the fork. The wreck must still stay off the map. After ZoomIn, "Red Port" should sit at 1650/16 × 3 and 1650/12 × 3 with a scale of 0.55, and the ship should move to the matching position. Together these checks confirm that renaming the markers does not change their placement or how they zoom.